Confirmation messages and enum usages are inconsistent across the patient managers. The diagnosis code uses Change and Unknown, medication uses Modify, and problems uses Added, all for the same concepts. The shared enums now have a single set of names. Diagnosis must use these names so it compiles and reports actions the same way as the other managers.

In the diagnosis manager, the confirmation built when a patient diagnosis is edited sets ConfirmationAction to Change. The method that hands back pending confirmation messages resets the ApiContext's ConfirmationItemType to Unknown before clearing the message list. The shared contract enums are being normalized to one vocabulary: Add, Update, and None for the empty item type. Elsewhere the same concept is spelled Modify (medication) and Added (problems), and the permission enum values move from ADD/UPDATE/DELETE/VIEW to Add/Update/Delete/View. So the old member names here probably no longer exist, and this file has to follow.

I map Change to Update and Unknown to None rather than keeping aliases in the enums. Aliases would let the divergent names come back. I still need to check that nothing persists or serializes these enum values by name or number, and that every other caller of the renamed members is updated. A test should pin down two things: an edited diagnosis yields an Update confirmation, and after retrieval the context holds ConfirmationItemType.None and an empty message list.